Two of the ZallaTec UI tests each carry the same first-start script word for word. That script fills the connection dialog for a new MySQL database on the local server, names the admin user, sets and confirms its password, and saves. Each test file also keeps its own copy of a small helper that finds a button by its text. Because of this, a change to those dialogs has to be made twice, and the next test that needs a fresh database would copy the script a third time. Tests should be able to ask for "new database with this root user and password" in one step, and share the button lookup.

Both test files register the same four handlers on a ProgramStart before running it. The first handler is for frmDBConfig: it picks ServerType.MySql, sets address "127.0.0.1,3306" and root/root credentials, takes the test's database name, and clicks cmdAccept. The second is for frmPrivilegeManager: it types the user name into m_txtName and presses "Password...". The third fills and confirms the password in frmPrivilegesPassword. The fourth goes back to frmPrivilegeManager and presses "Save". Only the database name, user and password vary, and even those are identical across the two tests today ("admin", "secret"). Both files also define private Button and Descendants helpers, again identical.

I'll move the sequence into ProgramStart as an instance method taking database, user and password, because that class already owns When, Field and Click. Inside it those calls lose the ProgramStart prefix. I could instead add a shared static base or test helper class, but the steps queue handlers on a specific start, so a method on the start object reads naturally at the call site: start.MakeDatabaseAndRootUser(m_database, "admin", "secret"). Button moves alongside it and becomes public static so tests can still use it for their own handlers. Descendants stays private. The per-file copies go away.

The ordering matters. The handlers are probably consumed per form type in registration order, since frmPrivilegeManager is registered twice, first for naming and then for saving. So the method must register them in exactly the sequence the tests did, and before each test's own frmStart handlers. The login steps and the NoCompany answer stay in the tests. No new test is needed. The two existing tests should keep passing unchanged in behaviour, which shows the extraction preserved the flow. Leftover using directives in the test files may need a look.